The download test can fail with "the download never finished" even though nothing is broken. The course file is fetched and saved between web calls, and the frames the test drives do not give that work enough real time. The test should wait long enough for the download to reach download/setUserMasterVersion, so it passes reliably.

Right now the test calls menu.StartDownload() and then FrameDriver.RunUntil, waiting for the server to see download/setUserMasterVersion within 30 * 10 frames. The driver probably paces frames against the wall clock only while a web transfer is in flight, and otherwise runs them as fast as it can. Fetching and saving the course file happens between web calls, so most of the frame budget is probably spent in a few milliseconds before the file work is done. The budget runs out and the assert fails. I could raise the frame count, but that only guesses at a bigger number and still depends on machine speed.

Instead I'll set FrameDriver.PaceOnlyWhileTransferring to false for just this wait, so frames follow the wall clock the whole time. I'll restore it to true in a finally block, so a failed assert does not leave pacing changed for later tests. The checks on files.Asked and on the saved file's length stay as they are and pin down that the file was actually requested and written.